The marker/colour selection handler in GUI_Reactions_New uses local names like `wum_wtype` and `wum_wvalue` whose prefix means nothing. This makes the parsing of "type:value" selection strings harder to read. The names should say what they hold, and behaviour must stay exactly the same.

The handler takes `name` and calls `SplitStr` on it with ":" to get the type part. It then calls `SplitStr` on that result with "=" to get the value. The value decides the branch: "random" resets `eraser_select_counter` and clears `cas.MarkerIsEraser`. "eraser" increments the counter. Anything else resets the counter and is split on commas into integer r, g and b parts. The `wum_` prefix on the two locals adds nothing and hides their purpose, so I'm renaming them to `wtype` and `wvalue` across the whole method. This is part of the same naming cleanup touching other classes, such as `minfo` to `shaderName` and `bff` to `rel_path`.

This is a pure rename, so the `ref` argument passed to the second `SplitStr` call must become `wtype` too. Otherwise it would still point at the old variable. I also need to check that neither new name clashes with a field or another local in scope. Nothing observable should change. A quick check that feeding "random", "eraser" and an "r,g,b" value still behaves as before is enough.